The mummy enemy's fan-shaped fire attack breaks when it is configured to fire a single shot. With a shot count of 1, the spacing between shots is computed by dividing by zero. Designers should be able to set a single-shot fan without odd behaviour. The attack should then fire exactly once at the start of the sweep.

Today, when the fan attack starts, fireCreateDelay is set to fireTime / (fireSize - 1), so the fireSize shots span fireTime with one at time zero. The comment there already notes that a fireSize of 1 divides by zero. Because these are floats, that gives infinity rather than an exception. In the update loop, the spawn check only compares timeTemp against fireCount * fireCreateDelay. Nothing caps the count at fireSize, so the loop depends entirely on the delay arithmetic coming out right.

I'll treat fireSize 1 as a special case and set the delay to float.MaxValue. The first shot still fires at time zero, and no later one is due. Without a guard, a zero delay would fire a shot every frame, so I'm also adding fireCount < fireSize to the spawn condition. That bounds the shot count whatever the delay works out to, including float rounding near the end of the sweep. A test should check that fireSize 1 produces one shot and that fireSize 5 over 3 seconds produces exactly five.